The test harness lets tests invoke any manager method by name, such as ItemManager.PressedItemElement, even when no on-screen button would do it. Tests should instead act as a player would: press only buttons that are visible on open screens, and drag.

Right now the item-selection test opens itemSelectionMenu and then presses "ItemManager.PressedItemElement 1" twice, passing the list index as an argument. That calls the manager directly and skips the list entry a player actually taps. Once the harness accepts only the scene's registered buttons, which react only while their object is active, this press will be rejected with "no button calls". The entry the player touches is ItemEntry1, and its click goes to ClickListElement. So I'll press "ItemEntry1.ClickListElement" twice, with the same wait between presses as before. The first press probably selects the entry and the second equips it, matching the weapon flow.

The assertion stays as it is: SelIt1 should be 2, "Field Kit". The weapon and menu tests need the same change, and they may also have to open screens first. The rest of this test, closing the menu and then StartGame, already uses real buttons.